In the launcher self-update routine, the mutex wait uses a bare -1 to mean "wait forever" when the caller asks to wait its turn. Make the infinite wait read as an explicit intent, so the code is clearer to maintain. Behavior must not change.

TryUpdate takes a named mutex tied to the install root. When waitForTurn is true it calls WaitOne(-1), which blocks until the mutex is free. Otherwise it calls WaitOne(0), which polls once and returns false if another process holds the lock. An AbandonedMutexException counts as ownership. The -1 is correct, since WaitOne treats -1 as an infinite timeout, but a reader has to know that convention to see it is not an error value or a typo.

I'll replace the literal with Timeout.Infinite, which is the framework constant for the same value. The TimeSpan overload would be wordier and would not make things clearer here. The 0 poll stays as it is, because zero already reads plainly as "don't wait". Timeout comes from System.Threading, which the file probably already imports for Mutex and CancellationToken. That is worth a quick check. Nothing else changes. Existing tests covering the wait-for-turn and no-wait paths should keep passing unchanged.